The test classes built on the shared planning-session base each keep a private copy of the same helpers: one that renders a table's rows as a single string, and one that gives the path of a regulation menu file. MapTests even names its copy differently. These copies should live in one place so the tests format results and locate menu files the same way.

Today PlanTests has a private Published and MapTests has a private Table. Both have the same body: they select the given columns from a table ordered by the first column, join each row's values with a space, and join the rows with " | ". RegulationTests and CommandsTests each define the same MenuFile, which combines UserDirectory with "milerex_" + kind + "_regulations.mn6". UserDirectory and Rows are already protected static members of PlanningSession. CommandsTests derives from KuntaGmlSession, which probably derives from PlanningSession, but I still need to check that. I will move Published and MenuFile into PlanningSession as protected static members, with short doc comments. I keep the name Published because PlanTests already uses it, and I rename MapTests' Table calls to match. A shared static class would also work, but it would need Rows and UserDirectory made visible outside the base class.

After that I delete the four private copies. A private member with the same name would hide the base member and build without error, so none can be left behind. Behaviour does not change: ORDER BY 1 and the separators stay exactly as they are. The existing assertions in PlanTests, MapTests, RegulationTests and CommandsTests cover this, and they should pass unchanged once only the call sites in MapTests are renamed.